Editing an assignment on the Operations page can quietly move it to a different employee. When you open "Edit assignment", change only the text and press Save, the task can end up belonging to whoever is first in the employee list rather than its real owner. Editing should leave the assigned employee alone unless the user changes it, so that work doesn't silently get handed to the wrong person.

My guess is that the edit dialog builds its employee picker from the full employee list and never selects the task's current employee. It then falls back to the first entry, and Save writes that entry's id back to the task. The Accounts page's "Update role / employee" action probably has the same flaw with its linked employee, so I'll check both. The fix I want is for the dialog to preselect the record's own EmployeeId. Guarding this at save time would also hide a dialog that shows the wrong person to the user.

The regression test has to recreate the trap. I add "Ann Abbott" first so she sorts ahead of "John Smith", and I assign the task to John. Then I drive the real OperationsPage through DialogWatch: I fill the empty multiline box with "Priority review" and click Save. Afterwards the task's EmployeeId must still be John's. Its Revision must be one higher, which shows the save really happened and the test isn't passing just because nothing was written.